Several scene builders in the Host start-up code each do the same small jobs their own way. Some load a ScriptableObject through a thin wrapper and others don't. Some build the tutorial's inverted mask inline while others borrow it from the lobby builder. And RectTransforms are fetched with a repeated GetComponent call. This game-scene builder has its own copy of the mask construction and its own spellings of the other jobs. I want it to use the shared builder helpers, so that the mask, rect lookups and resource loads are made one way everywhere and fixes land once.

In this game-scene builder, the AvatarManager's AvatarsStore and the PlayersManager's NamesStore are filled through a Load<T> helper. That helper only forwards to Resources.Load<T>. GamePart6's Manager gets an InvertedMaskManager built inline: a CanvasGroup added to it and five children, "Puzzle 0" through "Puzzle 4", used as PuzzleRects. The cat-part helper reaches the Cat, CatEndPoint and Cloud rects with GetComponent<RectTransform>(). The lobby builder already has a Mask(parent) method plus Part and PartKit, and the Baikoh builder reaches them through LobbyScene. So there are two mask recipes and two ways to reach a RectTransform.

I am moving Mask, Part and PartKit into the shared builder base, next to Obj, Add, Button and Rect, and making them public. I am also dropping the Load<T> wrapper, because it adds nothing over Resources.Load. Here that means calling Resources.Load directly for both stores, and letting GamePart6 take Mask(p.transform) instead of its inline block. The three rect lookups become Rect(...), as ScrollRect's content also will in the shared file. I considered keeping Load and routing everything through it. But a wrapper that only forwards is one more name to learn, so calling Resources.Load is clearer.

GamePart6's mask changes in small ways. It becomes an object named "Tutorial Mask" made through Obj(name, parent, true, false), and its pieces are named "Mask Piece i" rather than "Puzzle i". The inline version created the manager inactive through Add's trailing false. I need to check that the shared Obj call produces the same inactive start, so InvertedMaskManager doesn't wake early. Nothing should look up those child names, but I'll search to be sure.

Other changes go with this. The Baikoh builder drops its "LobbyScene." prefixes. The shared file needs System.Linq and IxnoTec.Tutorial. Every other Load<T> call site has to move to Resources.Load, or the build breaks. A test should pin down that GamePart6.Manager has a CanvasGroup and exactly five PuzzleRects under the mask, and that both stores still load non-null.